On the first start, the screen that asks for the municipality shows the ungrammatical German prompt "Wählen Ihre Gemeinde", which is missing the "Sie". It should read "Wählen Sie Ihre Gemeinde". New users meet this prompt first, so the broken wording makes a poor first impression.

The first-start test in AppHeadTests asserts that the first start's output after "tap Weiter" contains "Wählen Ihre Gemeinde". The test pins the wrong wording, so the app's resource text is probably just as wrong. That text is the municipality prompt that comes before the user types Seebach. The fix belongs in the text itself, likely an entry in the app's resource texts. Patching the screen that shows it would leave the resource text wrong. Once that text is corrected, the assertion has to change to "Wählen Sie Ihre Gemeinde" or the test will fail.

I only want to change the prompt's wording and keep the steps around it the same: "type Seebach" should still list Seebach am Talgrund, and "wait Quicklinks" should still reach home. The test should fix the exact corrected phrase after "tap Weiter". It still needs a look whether any other test or fixture matches on the old text.